The set of surface quality levels is hard to work with. Names like Low_25, Low_50, High_50 and High_75 say little about how levels compare, and the progressive display strategy never gets to full-resolution surfaces. Quality should be a single ordered ladder of seven clearly named levels, from the coarsest up to native resolution. Progressive display should keep walking that ladder one step at a time, up and down, and any palette or code that depends on a quality level should accept only levels that still exist. Clear names make quality settings easier to reason about and tune.

Right now ProgressiveStrategy knows seven rungs: Low, Low_25, Low_50, Low_75, Medium, High_50 and High_75. One method turns an integer index 0–6 into a rung and falls back to Low_25 for anything else. The step-up method starts at Low when there is no previous quality, climbs one rung at a time, and stays on High_75 at the top. The step-down method goes back one rung and returns null below Low. An unknown value throws ArgumentOutOfRangeException in both step methods.

The SurfaceQuality enum is being reworked into seven named levels: ExtraLow, VeryLow, Low, Medium, High, VeryHigh and Native. The fractional members go away, so these switches have to be rewritten against the new members. The palette code elsewhere also has to stop referring to MedHigh, HighMedHigh and HighVeryHigh, and High falls through to the default case there.

I map by position, not by name. "Low" used to be the bottom rung and is now the third, so a name-for-name swap would quietly skip the two coarsest levels. Keeping seven rungs in the same order means index 0 becomes ExtraLow and index 6 becomes Native. The fallback arm becomes VeryLow, which keeps it on the second rung as before. The cost is that the top rung is now Native instead of a partial-high level, so progressive refinement goes further than before. That is probably intended, but it is worth checking against rendering cost.

The edge cases need care. With no previous quality, stepping up gives ExtraLow, and stepping down gives null. Stepping down from ExtraLow gives null, so the strategy can still fall back to showing nothing. Stepping up from Native stays on Native, so repeated refinement saturates and does not throw. Unknown values still throw. Beyond the palette code, any other switch or comparison over SurfaceQuality probably still needs a look. That includes serialized or configured quality values stored by name, because a stored "Low" would now mean a different rung.

Tests should pin down the following:
- Each index 0–6 maps to the expected level, and an out-of-range index gives VeryLow.
- Stepping up from null visits all seven levels in order and then stays on Native.
- Stepping down from Native visits them in reverse and ends at null.
- Stepping up and then down from any level below Native returns the starting level.
- An undefined enum value throws in both step directions.